The main activity no longer matches the app's layouts. It inflates a home screen layout and a province drop-down layout, and looks up views such as the back button, the login container, the Prezidenta button, the user field, the top logo, the horizontal scroller, the video containers and the drop-down list, all by names those layouts do not define. The app should again bind to the screen it really shows and to the real drop-down list. Then back navigation, login, the section buttons, full-screen video and the hashtag and province pickers work again, and the UI tests can find each view by its real name.

The activity's setup calls SetContentView with Resource.Layout.homescreenlayout and then fetches each view by ID. The back button is homeScreenBack, the login panel is viewLoginContainer, the Prezidenta button is btnPrezidenza, and the user field is txtUser. The logo is imgHome, the scroller is hscroll, the non-video area is nonVideoLayout, and the three video containers are full_screen_youtube, full_screen_twitter and full_screen_facebook. Both drop-down popups inflate dropdownprovincelayout and look for dropDownlist. None of these have a matching layout any more. The generated Resource class is dropping these constants, along with the Province_list_item, homescreenlayout and dropdownprovincelayout layouts. So this code would not compile, and even a stale build would return null views and throw on the first Click subscription.

The fix is to point the activity at the layouts that really carry the UI: Resource.Layout.Main for the screen and Resource.Layout.DropDownLayout for both popups. Each lookup then uses the ID that layout declares: imgBtnBack, reLyViewLoginContainer, btnPrezidenta, txtuser, imgTopLogo, horizontalScrollView1, lnLyMainContent and dropDownListView. I could add the old IDs back into Main instead. That would mean editing markup to suit stale code and keeping two naming schemes alive, and it wouldn't bring back the deleted layouts. Renaming the references in code is the smaller move, and it follows the resource names already in use.

The video containers need a closer look. The three old FrameLayout IDs map onto main_content, main_facebook and target_view, in that order, into videoLayout, videoLayout1 and videoLayout2. The code builds a MyChromeClient twice, and the second assignment to cl replaces the first. So the live client gets videoLayout, with videoLayout2 (now target_view) as its second argument. I keep that wiring as it is and only swap the IDs. Whatever target_view means in Main, the full-screen test expects the custom view to end up there. The nonVideoLayout passed alongside is now lnLyMainContent, so it is hidden during full screen and visible again afterwards.

Some spellings are unusual: txtuser is lower-case, and the field is btnPrezidenta while the WebView and the image names still say prezidenza. I use the IDs exactly as the layout defines them and leave the C# field names and image resources alone, so images like prezidenzahover and prezidenzaseleted stay as they are. The imgHome local keeps its name but now gets the view imgTopLogo, and its click handler that reloads webYoutube is unchanged.

The tests drive views by ID through Run and View<T>, so they have to move in step. Login has to type into txtuser. The layout check has to expect horizontalScrollView1 and its margins. The login error case has to check reLyViewLoginContainer. The section test has to tap btnPrezidenta. The full-screen test has to look at target_view and lnLyMainContent, and the back-button tests have to use imgBtnBack and imgTopLogo. Other files may still reference the removed names, such as the list adapters or a province item layout. They still need a look, since Province_item_text is going away as well.

The tests should pin down the flows that depend on the new bindings, not the names alone. Tapping back walks the WebView history and hides the button again. The logo tap shows the home page. An empty user field turns its hint red, and a login with no internet leaves the login container visible. Switching to Eventi swaps the Prezidenta image and page. Entering YouTube full screen puts exactly one child in target_view and leaves the orientation unspecified, and back clears the container, makes lnLyMainContent visible, restores portrait, and a second back closes the app. The calendar link opens an intent and leaves imgBtnBack invisible.